When a bill is imported from Excel, a line whose item has no conversion rate ends up with an assistant quantity (MQty) that no longer matches its base quantity. The rescaled MQty should follow from the base quantity Qty, so that the two quantities on each imported line agree.

Today the step that computes assistant quantities for items without a conversion rate reads MQty and rescales it in place with AssistantUnit(munitrate, mqty). The comment there admits the ordering: the base-currency step has already run, so Qty and the original-currency amounts were worked out from the old MQty. The rescaled MQty then drifts away from Qty. If the step runs again, it rescales its own result. The fix is to take the input from Qty, which the base-currency step has already written, and derive MQty from it. MQty then stays Qty divided by MUnitRate. I'm assuming that is what AssistantUnit computes, and I should confirm it. The fallback of 1 when the value is missing stays as it is, and so does the call to CalculationCurrentCurrency afterward.

Another option is to move this step ahead of the base-currency step. That would mean changing the order of the whole pipeline. Changing the source field is the smaller edit, and it keeps the ordering intact. I'll also rewrite the comment so it describes the new relationship. A test should import a line with, for example, Qty 10 and MUnitRate 2, and check that MQty becomes 5. It should also cover a missing MUnitRate, which should leave MQty equal to Qty.